Several local variables in the JSON helper class have vague or misleading names. There is `obj` for the result of a deserialize call, `obj` again for an `IDictionary<string, JToken>` view of a `JObject`, and `textsAsset` for a string that holds raw JSON text read either from a Resources `TextAsset` or from a file on disk. Matching placeholder names such as `_tempStr`, `var`, `str`, and `a`/`b` appear in other scripts. These names make the code harder to read and review. The variables should carry descriptive names, and behaviour must stay exactly the same.

The helper class works with Newtonsoft types in several places. In the formatting method, a `JsonSerializer` deserializes the input into `object obj`, and if that is non-null it re-serializes it with four-space indentation. In the steamVR lookup, in the language-key listing, in `GetCodecAllLanguages`, and in `TryGetArray`, a `JObject` is assigned to `IDictionary<string, JToken> obj` just to reach `Keys` or `ContainsKey`. In `GetJsonContext`, a string called `textsAsset` is filled from `asset.text` when `bundle` is true, or from the decoded file buffer otherwise, and is then handed to `JObject.Parse`.

The trouble is that the name `obj` says nothing about what the variable holds. The same name also means two different things depending on the method: an untyped deserialized value in one place, and a key/value view of a JObject in the others. `textsAsset` is worse, because it suggests a `TextAsset` when it is actually the JSON string, and in one branch it doesn't come from an asset at all. I'm going with `parsed` for the deserialized value, `properties` for the dictionary views, and `jsonText` for the string. I could drop the dictionary locals and call `json.Properties()` or `ContainsKey` directly on the JObject. That would change the expressions rather than just the names, though, and I want a pure rename with no behavioural risk. So the interface-typed locals stay, under a clearer name.

Every rename is local to its method, and each method declares its own variable, so reusing `properties` across methods is fine. I need to check that no new name shadows a field or parameter in the same scope. In the scripts that change alongside this, `var` works as an identifier only because it is contextual. In the scroll-rect adjustment, `a`/`b` become `lineCount` and `contentHeight`. There the `lineCount++` increment still has no visible use after it, and I'm keeping that as-is rather than changing logic in a rename.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project still compiles, and that the existing behaviour holds. Pretty-printing should return indented output for valid JSON. `GetJsonContext` should parse the same content from both the bundle path and the file path. `TryGetArray` should still return false and a null array when the language key is missing.